The TempCarbon settings view model still reads and writes place parameters through bare numeric keys. It writes the preset id into parameter 275 and takes the application description from preset parameter 168. Nobody can tell what these numbers mean without looking them up, and a wrong number fails silently. Both lookups should name the parameter they mean, the way the other settings code is being moved to named parameters, so readers and maintainers can trust them.

In the save path, this view model takes the parameter dictionary of the selected place and sets the entry at key 275 to the TempCarbonConfiguration's PresetId. It then passes the dictionary by ref to EndEdit. When a preset is applied, it finds the single application of type 5 for the place and copies preset parameter 168's alphanumeric value into that application's Description. Both keys are magic numbers. Only the comments hint at what they are. The Celox view model, the mockup page and the traffic light model have the same pattern with 237, 35 and 243.

The ParameterName enum in MultilabGlobal.Service.General.Utils already names these entries: TapTipParameterPresetMode and TapTipApplicationDisplayName. So I'll index with the enum value cast to int. The dictionaries are keyed by int, so a cast keeps the storage type unchanged while showing intent. A wrapper accessor or a local constant is the other option the code suggests. That would just repeat what the shared enum already gives, and the other files are moving to the same cast form. I'll use the fully qualified name to match those files, rather than adding a using that might clash. The comments get the parameter names in place of the numbers. The write-before-EndEdit order and the Single on ApplicationTypeId 5 stay exactly as they are.

The real risk is a mismatch: the enum values must equal 275 and 168, or behaviour changes quietly. Before relying on this I still need to check the enum definition. A small test should assert that (int)TapTipParameterPresetMode == 275 and (int)TapTipApplicationDisplayName == 168. Ideally it would also check the Celox and BlueLampVisible values (237, 35, 243), so the enum can't drift from the stored keys.